Printed charts run their marks into the frame. Bars and points at the lowest and highest x values sit right on the left and right edges of each strip's box, and the tallest bar in a strip touches the top edge, so the extreme values are hard to read. The printed pages are also asked for in landscape, but Mono's print preview draws landscape pages as portrait ones, so the preview comes out wrong. Charts should leave a little room around their data, still label each strip with its true maximum, and print on portrait pages.

Right now ChartDraw fits the x range exactly to the data, only guarding against an inverted or empty range. Each strip's ymax is the largest value in it, and the box is scaled so that value lands on the top edge. That is why extreme bars and points crowd the frame. For x, I add a 3% pad on each side of the range. I do this only when some trace in p.Strips has a Style other than 0, which I take to be the bar and point styles, and only when the axis is linear. Subtracting a padding from xmin on a log axis could push it to zero or below, so I skip that case. For y, I stretch ymax by 1.05 after the zero check, so the ymin mirror for negative data and the zero line both use the stretched value.

The strip label printed under the name should still show the data maximum, not the padded one, so I divide by 1.05 when formatting it. Keeping the true maximum in its own variable would be cleaner, but dividing back is a small local change and gives the same number up to rounding.

On orientation, NewDocument currently takes a landscape flag and sets DefaultPageSettings.Landscape. Because Mono's preview draws landscape pages as portrait ones, I drop the parameter and always return a portrait document. Every caller has to change: chart, HourChart, PeakChart and FreqChart each pass True today. I still need to check that nothing else calls NewDocument. A test should check three things: the printed maximum equals the data maximum, extreme points fall inside the box edges, and log-x charts are left unpadded.